The RS232 barcode scanner handler loses or merges codes when several scans arrive in one read, or when the next scan's text comes right after a line break. It can also fail when data arrives after the port is closed. Every complete line should produce its own code event, and any partial text should be kept for the next read.

Right now the data-received handler appends ReadExisting output to CodeBuffer. As soon as the buffer contains any '\r' or '\n', it trims the whole buffer and clears it. If a read brings "111\r\n222\r\n", I get the single code "111\r\n222", with the internal breaks left in. If a read brings "111\r\n22", the partial "22" is glued onto the first code. The handler also calls ReadExisting without checking whether the port is still open, so a late event after closing can probably throw.

My plan is to loop over CodeBuffer and cut at the first '\r' or '\n' each time, rather than splitting on everything at once. Whatever comes after the break stays in the buffer, so a scan that arrives in pieces still gets assembled. A "\r\n" pair leaves an empty segment, and the existing check for an empty code already drops that without raising an event. I also return early when the port is not open. Tests should cover multiple codes in one read, a code split across reads, CRLF endings, and bare line breaks.